When PenPad is started a second time while it is already running, the existing pad window should come to the front and be restored if it is minimized. At present nothing visible happens: the second start looks only at its own process, so the running pad stays hidden or minimized. Users expect relaunching to bring back the pad they already have open.

Right now SwitchToCurrentInstance walks Application.OpenForms, looks for a form titled "Pen Panel", then invokes a restore and activate on it. But OpenForms only lists forms in the calling process. On a second start, the caller is the new process, which has no such form, so the loop finds nothing and the running instance is never touched. The title match is fragile as well. The second start has to reach a window owned by another process, and WinForms cannot do that.

I'll find the other instance with Process.GetProcessesByName, using the current process name. I'll skip our own Id and any process whose MainWindowHandle is zero. Then I use user32: if IsIconic reports the window is minimized, ShowWindow with SW_RESTORE (9) restores it, and SetForegroundWindow brings it forward. I stop at the first match. SetForegroundWindow may be refused by Windows' foreground rules. Also, a pad hidden rather than minimized probably has no main window handle, so it will be skipped. Callers of this method probably need checking to confirm they exit afterwards. A manual test should cover a minimized first instance, a first instance behind other windows, and that the second instance never targets itself.